The credit-management UI no longer builds because several message-box calls in the card refund window still use the old `Ok` spelling of the button option. Code elsewhere in the UI now uses `MessageBoxFaButtons.OK`, including the new card-search and transaction-revoke windows. These calls should use the same spelling so the project compiles again. The dialogs must look and behave exactly as before: same Persian text, same titles, a single OK button, same icons. Other windows with the same problem need the same fix.

This window shows six message boxes through `ExMessageBoxWpf.ShowMessageBox`, and all six pass `MessageBoxFaButtons.Ok`. Two report errors from the customer lookup callback: one for a failed result and one for a connection error, which is also logged as "Error in prvClientSocket_GetCustomers". Two report the same kinds of errors from the refund-card callback. The last two are warnings raised before any server call: one when `prvViewModel.CardID` is still null, and one when `prvViewModel.CardInfo.Status` is false.

The code written alongside this window uses `MessageBoxFaButtons.OK`. That covers the new search and revoke windows and the report window's call sites. So the button member in the shared presentation controls is probably spelled `OK` now, and `Ok` no longer resolves. I could add an `Ok` alias to that enum so the old call sites keep compiling. I'd rather not keep two spellings of the same option. Every caller is in the project I'm working in, so updating them to `OK` is simple and leaves one spelling across the codebase.

This is a rename of the argument only, so nothing else in these calls may change. The message text, the titles ("خطا" for errors, empty for the two warnings), the icons (Error versus Warning), the owner `this`, and the logging stay exactly as they are. The order of the checks also stays the same: the null-card check comes before the inactive-card check, and both run before the refund request. I'll go through the rest of the UI project for any remaining `Ok` uses and change them the same way. The report window also drops its `ClassExtentions` using directive. I need to check whether anything there still depended on it.

The main check is that the UI project builds cleanly. After that, a quick manual pass on this window should confirm two things. Clicking refund with no card shows the "enter your card" warning with a single OK button. Choosing an inactive card shows the inactive-card warning and makes no server call. A forced connection failure should still produce the service-connection error dialog and the log entry.